Forms that use ucNI number boxes with the TN prefix, such as the day boxes on the Malattia form, do not show the values of the loaded record, and edits made in those boxes are not saved. Those boxes should load and save their field the same way ucTN boxes already do.

Today CaricaDatiControlli collects only ucTN controls with GetAllControlsOfType(Of ucTN). For each one it binds the control to the DataSource property named by the rest of its name, so TNTN29 binds to TN29. A ucNI box named with the TN prefix is not a ucTN, so it is skipped. No binding is created, the box shows nothing from the case, and what the user types never reaches the object that gets saved.

Both ucTN and ucNI are probably subclasses of ucTextBox. I will collect ucTextBox and keep only the controls that are ucTN or ucNI, and change w_TN to List(Of ucTextBox). I filter explicitly rather than taking every ucTextBox, so that other text boxes are not bound under the TN rule. I still need to check that the loop body only uses members that ucTextBox exposes, and that binding ucNI to an integer property converts correctly. A test on the Malattia form should check that TNTN01 shows the loaded value and that typing into TNTN29 and confirming stores it in the database.